Message tables can only register commands from a bare command object, so subclasses built from message infos have to unwrap the command themselves. Callers that look up a command id together with a unit id have no matching overload. Registering from a message info and looking up an id per unit should both work directly.

Today the base message table keeps commands in m_dictCommands, keyed by the upper-cased name, through AddCommand(cmd). GetCommandId(sCommandName) returns the id, or 0xFF when the name is unknown. Now that IUnitMessageInfo exposes the command it carries, the subclasses that declare their messages as infos need a way to register them in one step. I am adding a protected AddCommand(IUnitMessageInfo) that returns early on a null info and otherwise passes info.Command to the existing overload. Info objects built with the name-and-type-id constructor of BaseUnitMessageInfo carry no command, so info.Command can be null. Whether the existing AddCommand copes with a null command still needs a look.

For lookups by unit, I am adding GetCommandId(sCommandName, uiUnitId). For now it ignores the unit id and delegates, because every unit of a release shares one table. It keeps the 0xFF sentinel for unknown names. A test should check three things: a null info adds nothing, an info's command becomes supported under its name, and the per-unit overload returns the same id as the plain lookup, including 0xFF for unknown names.